Several helpers in the shared MyLib utilities carry small bits of clutter. Some copy a transform's local rotation into a throwaway local just to pass it on. Others spell the world origin out as a freshly built zero vector. I want these cleaned up into the plainer equivalent forms, with behaviour left exactly as it is, so the helpers read more simply.

The method that returns a slerped rotation toward pointToRotate stores thisTransform.localRotation in a local named res, then hands it straight to Quaternion.Slerp. The helper that slerps _transform toward a flattened target does the same before assigning _transform.rotation. The temporary adds nothing, so I will pass localRotation directly. Evaluation order and values stay the same, because the target quaternion is already computed before the call. I am deliberately leaving the mix of localRotation as the source and rotation as the destination alone. That would only matter for parented transforms, and changing it would alter behaviour, which is outside this tidy-up. RbMoveToCntrWrldMapTfELookAt builds new Vector3(0, 0, 0) for LookAt, and Vector3.zero is the same value.

The same origin pattern shows up in MoveFromEdgeH, and related trivial cleanups sit in GlobalDebug (new bool() to false) and ItemBag (two redundant casts), so I will handle those alongside. No test should see a difference. At most I would check that the rotations and forces produced by these helpers match before and after for a few sample transforms.